The launcher's main window does not build because its parts call the cache-clearing and preview routines by names that do not match the definitions. The normal and thorough cache buttons and the preview screenshot should all reach one working routine each.

The thorough button calls GruendlichLeeren(). The caching code only defines LeerenCache(bool gruendlich), and the preview routine is named Vorschau. Sibling files are settling on verb-last names like StatusAktualisieren, Ts3Einrichten and SaltyInstallieren, so the call sites and definitions have drifted apart. I will not add a separate GruendlichLeeren wrapper. Instead I rename the method to CacheLeeren and give gruendlich a default of false. A plain CacheLeeren() then does the normal clear, and the thorough button calls CacheLeeren(true). This keeps one body that handles the beschaeftigt guard and closing FiveM.

I rename Vorschau to VorschauErstellen. Whatever triggers the preview, probably startup code that reads Programm.VorschauPfad, still needs a look to confirm it uses the new name. The normal cache button's handler also needs checking so it calls CacheLeeren without an argument. A test should confirm that both buttons reach the same routine with the right flag, and that a second click while beschaeftigt is set does nothing.